The friendly poisonfly's directional idle animation restarts from its first frame every time the follow logic runs, even when the facing direction has not changed, so it never plays smoothly. The idle should keep looping uninterrupted and restart only when the facing direction actually changes.

In the follow behaviour, the idle branch picks Right_Idle, Left_Idle, Up_Idle or Down_Idle from the sign of dir.x or dir.y and calls _skeleton.state.SetAnimation on track 0 with looping on. SetAnimation replaces the current track entry every time it is called, even with the same animation, so the loop is reset to time zero. This code probably runs every frame or on a short interval. If so, the idle is frozen on, or stutters near, its opening frames.

I'll add a small helper that reads GetCurrent(0). If that entry exists, has an Animation, and its Name matches the requested one, the helper returns that existing entry. Otherwise it calls SetAnimation as before. Returning the entry keeps tEntry assigned in both cases, so any later use of tEntry should still work, though I should check what reads it afterward. Comparing names is enough because each direction maps to one animation. The null checks cover an empty track at startup. A test should confirm that repeated calls with the same direction leave the entry's track time advancing, and that a direction change swaps the animation.